The scene-flow test checks that LoadScene passes through the Transition scene to Lobby. It does not check what Back does afterward. LoadScene is supposed to clear the scene history, so going back from the loaded scene should land on Title. Nothing covers that today, so a regression would go unnoticed.

The existing test registers builders for "Transition" and "Lobby". It starts cSystem and calls LoadScene, then asserts that Transition and then Lobby are built and that Lobby becomes active. The intended behaviour is that LoadScene clears the history. If so, cSystem.SceneCtrl.LoadPrevLevel() from Lobby has nothing earlier to return to and should fall back to Title. I'm inferring that fallback from the intended behaviour, and it's exactly what the test should pin. A stale history entry would instead send Back to Transition or some earlier scene.

I'll extend this test rather than write a new one, because the state right after a LoadScene-through-Transition is already set up here. I need a "Title" builder so the fallback scene can actually load. I'll run up to 10 frames for it, since Back is expected to go directly and not through the 300-frame transition path. The test should assert that the active scene becomes "Title". I'll also update the leading comment to describe the Back expectation. No production code changes.